When HH V60 orders are synced from the ERP, whether an order's detail lines get their UsedType flipped currently depends on the type code of the order processed before it. An order with raw type code "142" should always get the flip from its own code. Today a 142 order that follows a different type is missed, and an order that follows a 142 order is wrongly flipped.

In the loop, the UsedType flip for the details is guarded by the condition oldid == "142". The old comment says this plainly: oldid is only assigned later in the iteration, from item.OrderTypeCode, so at the time of the check it still holds the previous order's raw code. Because of this, the first order never gets the flip, and after that the flip lands on the order following each 142 order. The fix is to test item.OrderTypeCode directly. At that point it still holds the unconverted code, since UpOrderCode overwrites it only afterwards.

I could move the oldid assignment above the check instead. Testing the item's own field is clearer and leaves the ordering untouched. oldid is still needed as the raw value that goes into both UpOrderCode and UpOrderName, and I will update its comment to say that. A test should feed a mixed list, such as 142, then another type, then 142, and check that only the 142 orders get the flip, including when a 142 order comes first.